Internet Explorer (MSIE 8.0 on Trident) rejects third-party cookies unless the page sends a compact P3P privacy policy. When the site runs inside a frame on another domain, IE users can lose their session. Pages served to IE need a `P3P: CP="CAO PSA OUR"` header, and a test should guard it.

The test class already drives the site through `Part020Site.Get`. That helper takes a page name, a second argument I pass as null, and extra request headers. It returns a reply whose `Headers` I can index and whose `Text` I can regex, like the WebResource test next to it does. So I only need a fact that requests Default.aspx with an IE 8 user agent and checks the policy value. The header lookup uses lowercase "p3p". I'm assuming `Headers` either stores names lowercased or matches them without regard to case, and I should confirm that in the helper before relying on it.

The header logic itself probably lives in the backend, so I need to check that it sends exactly `CP="CAO PSA OUR"` for MSIE agents. The assertion pins that string, quotes included. I'm only asserting the IE case here. Whether non-IE agents also get the header is left open, and pinning that would be a separate decision.